The helper code in the Monitor namespace that turns hex and quoted-text input into bytes and plays alert sounds is hard to read. Members of the enclosing Util class are qualified with "Util." inside Util itself, System.IO is spelled out in full, the scan for a closing quote uses a vague variable name, and the error path assigns an empty array to a variable only to return it. The wanted outcome is the same behaviour in plainer code: parsing results, error messages, selection on bad input and sound playback all stay as they are.

Right now the parser walks the text, and when it meets a double quote it moves i past the quote and copies it into a variable called num. It then advances num until it finds the closing quote, writes the ASCII bytes of the substring in between to memoryStream, and sets i to num. If there is no closing quote, the index runs off the end and the catch block shows "Corrupt data at", selects the failing character in tbText, and returns an empty array. All of that is right; the trouble is only that num says nothing about its role. Renaming it to end shows that it marks where the quoted run stops. I keep the loop and the comment about running past the end exactly as they are, because the catch depends on that exception.

In the catch, assigning new byte[0] to bytes and returning bytes is just an indirect way of returning an empty array, so I return it directly. Nothing after that reads bytes, so the assignment has no effect.

In Play and in the PlaySound declaration, the Util. prefixes are redundant since the code already sits inside the class that owns PlaySound and SoundFlags. I drop them and write File.Exists instead of System.IO.File.Exists, which probably relies on a using System.IO at the top of the file. That needs no check, since the file already uses MemoryStream unqualified. The flags passed stay SND_ASYNC together with SND_FILENAME. A test should confirm that parsing quoted text, hex pairs, an unterminated quote, and a missing wav file gives the same results as before.